When an async kickoff method builds its state machine on its own stack frame and calls the builder's Start, the recovered IL treats the builder that Start and get_Task use as a separate local rather than as the machine's <>t__builder field. As a result, the task the kickoff returns comes from a different builder than the one MoveNext completes, so the output is semantically wrong. For Game.Shop.Refill, the kickoff should end by taking the address of the machine local, loading the address of its <>t__builder field, calling get_Task and returning.

Today the native kickoff places the machine at one stack slot (for example [rsp+20h]) and passes the builder's address as another (lea rcx,[rsp+28h]). That second address lies inside the machine, but the stack-buffer recovery probably treats it as an independent local. Start therefore receives the machine local and a separate builder local, and get_Task reads from that separate local. The Refill test currently asserts that no Ldflda appears, which locks in this wrong shape.

I plan to add a pass after DominatorInfo is built and before LocalVariables.RemoveUnused, so the builder local that is replaced can then be dropped as unused. The pass looks for a Start call on a type in System.Runtime.CompilerServices whose last operand is the address of a local whose type IlGenerator.IsOwnStateMachineType accepts for this method. It takes the first address-of operand as the builder and requires it to be a different local. It then gets both stack offsets through ValueTypeStackBufferRecovery.TryGetStackOffset and resolves the difference with MetadataResolver.FindValueFieldAtExactOffset. It only acts if the result is a non-static field whose FieldType.FullName matches the builder local's type, which guards against a coincidental overlap. When every check passes, each direct use of the builder local becomes a FieldReference on the machine buffer at that offset, with ResolvedAgainst set to the machine, and each address-of the builder becomes an address-of that field reference. Rewriting the operands is simpler than merging locals in the buffer recovery itself, and it keeps the fix limited to this one pattern.

For the test, the Refill body should end with Ldloca_S V_0, then Ldflda of <>t__builder, then the get_Task call and Ret. The existing prefix that stores <>4__this, amount and <>1__state should stay as it is.